Several viewport and manipulator members that the picking and selection code calls have opaque short names such as hix, hlp and ekt. That makes the selection paths hard to read, review and maintain. These members should have descriptive names that say what each one does.

In this file, the screen-polygon selection builds a ScreenPolygonParams from currentViewport.hix. Sub-item picking calls Manipulator.ekt for the view-cube case and viewport.hlp(GetHeight()) for the BoxOrPolygon case. From how they are used, hix is the viewport's camera, ekt compiles the manipulator's pick geometry before the vertex cache is built, and hlp sets up the overlay projection for the given control height. The DrawViewportOverlay path also calls hlp before drawing overlays, so I am renaming these to Camera, CompilePickGeometry and SetupOverlayProjection across the codebase. I am not adding wrapper members, because wrappers would leave two names for the same thing.

Other call sites have to move at the same time: hlq, hnv, hiu, hjp, hpa, the BoundingBoxOptions ehg/ehf and the shader-context builders. I still need to check that Viewport does not already expose a separate Camera member that would collide with the rename of hix. Behaviour should not change. Existing selection and picking tests should still pass, including the box-or-polygon and view-cube hit-testing paths.